The path view code that opens the create, edit and modify panels no longer builds against the rest of ProcessPac. It still refers to a standalone CommonUCInterface namespace for the panel event delegates, to old enums for path-file types and path item types, and to namespaces from the Windows API Code Pack, the Xceed toolkit and RapidLogic, which the project no longer uses. The file should build against the current types and behave as before. Only process and path section files of file version 1 or later should import, and argument reading should still apply only to valid target rows.

Today this part of the path view wires each user control's events with delegates written as global::CommonUCInterface.CommonUCEventPressed, CommonUCEventGenData and CommonUCEventUndo. That assumes CommonUCInterface is a root namespace. In the current project it is a class in ProcessPac.PathViews: the new ucCreateSearch panel derives from it and uses eUserControlType and eInterfaceButtonType without qualification. The delegates are probably nested in that class now, so the global:: form no longer resolves. The sibling context-menu file already imports it with using static ProcessPac.PathViews.CommonUCInterface, and I'll do the same here.

For the event hookups I'll write CommonUCInterface.CommonUCEventPressed and the matching names for GenData and Undo, without global::. Because this file lives in ProcessPac.PathViews, the class name resolves directly, so the static import is not strictly needed for these references. I keep it anyway so the file matches its sibling and so bare nested names would also work. I could drop the delegate constructors and rely on method group conversion, but keeping the explicit new form keeps this change small and leaves the handler signatures checked the same way as before. Every hookup needs the same treatment: create search, edit instruction (apply, gen data, undo), edit target, edit axes values (apply, undo), edit reference vector, the six modify controls, and the multi-move section.

Two enum references also point at types that have gone. The import filter compares PpPath.FileType against PpXmlRapidDescription.PpFileType.PP_PROCESS_SECTION_TEMPLATE and PP_PATH_SECTION. I'll map these to (int)PpPathFile.eFileType.ProcessSection and PathViewSection. The cast is there because FileType is compared as an int. The check that XmlRapidDescription.FileVersion is at least 1 stays as it is. The argument-reading guard compares ItemType against (int)PathItem.TYPE.MOVE, and that becomes (int)PathItem.eType.Target. This matches how the context menu now treats a plain move as eType.Target and an external-only move as eType.JointTarget.

The main risk is the mapping itself. I need to confirm that eFileType.ProcessSection really stands for the process section template and PathViewSection for the path section. If the numbering differs, imports would quietly accept or reject the wrong files. Likewise, the guard must stay limited to Target. It must not widen to JointTarget, because joint-only rows have no Cartesian move arguments to read. Null and invalid items should still return false before any type check.

The usings for Microsoft.WindowsAPICodePack.Shell, Xceed.Wpf.Toolkit.PropertyGrid and ProcessPac.RapidLogic can go, since the project no longer references them. Before removing them I still need to check that nothing else in this partial class uses a type from them. The CreateForms file already drops the Shell using. Other files that still name the old CommonUCInterface namespace or the old item and file-type enums probably need the same edit, and a full build will list them.

A test should confirm that the project compiles. It should also import a process section file and a path view section file, each with file version 1 or later, and see both accepted. A file of another type, and one with version 0, should be rejected. It should open each panel and check that OK or Apply and the undo and gen-data events still reach their handlers. Finally, it should confirm that argument reading succeeds on a valid target row and returns false on a joint-target row, on an invalid item and when nothing is selected.